Deleting a team from the ticket content's team list currently does nothing, because the helpdesk users actions handler has no case for that action. Removing a team should take away the team along with its agents' memberships and its ticket type links, so nothing is left pointing at a team that no longer exists.

The switch in this handler covers role membership saves and other actions, but a "delteam" post falls through and nothing is deleted. The team row lives in htblteams, and two tables probably refer to it by teamid. One is htblagentteam, which holds which agents belong to the team. The other is htbltickettypeteams, which links ticket types to teams. Deleting only the team row would leave those rows orphaned, or the database might refuse the delete if there are foreign keys. So I clear the child tables first and htblteams last, all with a single parameterized "WHERE teamid = @p1". I loop over the three table names rather than writing three statements, which matches the delete loop style used elsewhere in this release.

The id is taken from Request.Form and parsed with int.Parse, so a missing or non-numeric id throws instead of running a bad delete. I am not touching htblticketteam, so tickets already assigned to the team still need a look to decide whether those rows should go too. A test should pin down that after the post, no rows with that teamid remain in any of the three tables, and that other teams are left untouched.